Remote players' movement looks jerky or overshoots when position updates from the network arrive at irregular spacing. Between two received states, the blend should cover exactly the span between them, so motion stays smooth whatever the actual update rate.

Right now, in NetworkPlayerComponent, I take the two states in _transformHistory that bracket renderingTime: the one at closestTransformIndex - 1 and the one at closestTransformIndex. Position is lerped between them and rotation is Quaternion.Lerp'd between them. The blend fraction is the elapsed time since the earlier state's serverTime divided by INTERPOLATION_PERIOD. That constant is the render delay, not the gap between the two packets. When packets arrive faster than that period, the fraction never reaches 1 before the next pair takes over, so the object jumps at each switch. When they arrive slower, the fraction goes past 1 and Lerp clamps, so the object freezes until the next pair.

The fix is to divide by the real gap, nextPositionPacket.serverTime minus lastPositionPacket.serverTime, and use that for both position and rotation. Then the fraction runs from 0 to 1 across each pair. The risky edge case is two states with the same serverTime: the gap is zero, and the fraction becomes infinite or NaN. Vector3.Lerp probably clamps infinity, but NaN would poison the transform. I still need to check whether the history can ever hold duplicate timestamps. A test should feed unevenly spaced states and check that a renderingTime halfway between any pair gives the midpoint.